Two things go wrong with the DAS setup load command. A test config that contains spaces and is 239 or 240 characters long grows past 240 once it is quoted, so the setter rejects it instead of trimming it. Under a culture with a comma decimal separator, the pre-trigger, post-trigger and post-AD wait times go out as "0,05" and similar. The rack should always get a config that fits and times with a '.' decimal point.

Today the TestConfig setter cuts the text to 240 characters and only then wraps it in quotes when it contains a space and does not already start with one. The quoted result can therefore be 241 or 242 characters, and the length check that follows throws. I want the cut to allow for the two quotes: 238 characters when quoting will happen, 240 otherwise. I pin this down in the test with "sled " plus 300 x's, which should come back as a quote, "sled " and 233 x's, and a closing quote, 240 characters in all. Text that is already quoted or has no spaces keeps the 240 limit.

For the times, GetParameters calls a plain ToString() on the doubles, which follows the current culture. Formatting them with the invariant culture fixes it. The arm setup and flash commands have the same problem and need the same fix. In the comma-culture test, next to the TOM case, I load 0.05, 0.25 and 1.5 through SetupDASLoad and read them back with SetupDASRead. The read side also has to parse the '.' form, and I still need to check that it does.